Loading a job crashes when the app's main window doesn't exist, for example when inspection creation runs from a test or another entry point. A job resolved from the cache is also left without its split job number. Job setup should work without the window and fill in every field.

The job setup method shows a loading overlay through App.main.TimeSheetInstance before the cache lookup and hides it in the finally block. When App.main is null, the first call throws before any job data is set. The finally block then throws again, so nothing downstream can run. I'm now separating the inspection file work from its dialog, and callers await SetJobInfo, so this path needs to run with no main window. The simplest fix is a null-conditional on App.main for both the show and hide calls. The overlay is only cosmetic. This guards App.main only. A null TimeSheetInstance would still throw, and I'm leaving that alone.

After mainFolderPath is taken from the cache and before Valid is set, splitJobNumber is probably never filled on this path. I'll compute it there with SplitInputedJobNumber(jobNumber, jobNumberType). A test should load a cached job with App.main null and check that the method doesn't throw, that Valid is true, and that splitJobNumber is populated.